The crown script's field names make it hard to follow. The point the crown lerps toward is called `tempgo2`, which says nothing about what it is and sits confusingly beside `tempgo` and `tar2`. The frame counter is `timeI`, which is easy to misread as `timel` or `time1`, and the companion scripts spell the same idea differently. I'd like the crown's names to say what they hold and match the naming used in the other scripts. The crown must behave exactly as it does now.

In the crown script, `tempgo2` starts at the crown's own position in `Start`. Once the crown is `eaten`, `timeI` counts up each frame. While `timeI` is below 50, `tempgo2` gets a random offset added, so it wanders. After that it snaps to `target.transform.position`. While the halo is more than 0.5 from the target on x or z, the crown lerps toward that point at 0.05 per frame. Otherwise it sinks by 0.05 per frame and `target2` moves to `tar2`. Nothing here is broken. The problem is reading it: `tempgo2` sounds like a scratch copy of `tempgo`, and `timeI` with a capital I looks like a lowercase l or the digit 1.

I'm renaming `tempgo2` to `tar` and `timeI` to `time1`. `tar` fits beside the existing `tar2`, since both are aim points. The other scripts are getting the same treatment: the diamond's wander point becomes `tar` and the rise animation's counter becomes `time1`. One spelling across scripts is the point of the exercise. I'm leaving `tempgo` alone. Whatever role it has stays as it is, and it is not part of this confusion.

Both fields have no access modifier, so they are private, and Unity should not have serialized values for them. The rename therefore shouldn't drop anything set in the inspector. Every use has to move together: the `Start` initialiser, the counter increment, the `< 50` check, the two assignments to the aim point, and the `Vector3.Lerp` call. A check should confirm the crown still wanders for the first 49 frames after being eaten, then locks on, then sinks once within 0.5 of the target.